The `deletecontrol` helper in googlescan is hard to read. Its parameter is called `var`, and its two state booleans are called `str` and `str1`. Nothing in these names says that one tracks being inside a tag and the other being inside an entity. A sibling copy has the same problem with `@var`, `flag` and `flag1`. The names should describe their roles so the stripping logic can be followed and maintained, with the output left exactly as it is.

The method walks the string one character at a time. A `<` turns on one flag, and everything is skipped until a `>`. Outside that, an `&` turns on the other flag, and everything is skipped until a `;`. Newlines and tabs are dropped, double quotes become single quotes, and every other character is appended to `newstr`. The flags `str` and `str1` hide these roles, and `str` is especially misleading next to `newstr`. The parameter `var` is a contextual keyword in C#, so it compiles, but it is a confusing choice. The other copy even used the `@` escape.

I am renaming only: `text` for the parameter, and `inTag` and `inEntity` for the flags. The same names go into the sibling `deletecontrol` so the two stay recognisably alike. I am not restructuring the nested else-if chain or replacing the `Substring` concatenation. Either would widen the change and risk altering behaviour, and the goal here is names only.

Since `text` is a parameter name, any caller passing it by name would break, so call sites still need a look. A test should pin the existing behaviour across the rename. It should cover markup and entities being removed, tabs and newlines being stripped, and quotes being converted. It should also cover the case where an unclosed `<` or `&` drops the rest of the string.